When a parent confirms a task card as complete in the user centre, the card is dropped from the card dictionary but its row stays in the task list. The confirmed card should disappear from the to-do rows so the list shows only what is actually still pending.

Today OnConfirmComplete reads the current card's ID, clears currentTaskCard, removes the ID from taskCardList, and calls refreshUI. refreshUI builds its rows from the ID lists taskCardIDList_todo and taskCardIDList_finish, not from the dictionary. So the ID stays in one of those lists, and the confirmed card still shows as a row. That row now points at an ID the dictionary no longer holds, which probably leads to a blank entry or a failed lookup.

The fix is to remove the ID from both ID lists as well as the dictionary, so all three stay in step. I remove it from both lists because the card could be in either one, and removing an ID that a list doesn't hold does nothing. A test should open a card from the task list, confirm it in the user centre, and check that only the other to-do item remains (here "一起吃饭"), with no exceptions thrown.